The parameter pane for conditional single-value-based logging rules no longer builds against the reworked controls-management and access-rights definitions. It still registers its controls with binding-type and role names that have been renamed or merged in the shared enums, and the other parameter panes are being moved to the new names. The pane should register every field with the current names and keep its access model: all fields editable by the top configuration role, with State also editable by the Distributor role. This matters because the configurator cannot build or run until every pane agrees on these definitions.

Today the pane's control-registration method registers eleven controls against ConditionalSingleValueBasedLoggingRule: Name, Description, Entity, Mode, Delta, ConditionUsage, Condition, TimeDelayUsage, TimeDelay, TimeoutUsage and Timeout. Each one uses BindingType.Duplex and LantariaRole.Manufacturer. A twelfth registration, for m_bxState, passes both LantariaRole.Manufacturer and LantariaRole.Distributor. A comment above it explains that State is the one field the Distributor may also edit.

The problem comes from outside this file. The shared binding-type enum has settled on one value for editable bindings. Other panes are moving from BindingType.TwoWay and BindingType.Configuration to BindingType.ReadWrite, so Duplex is probably gone as well. The role enum has changed the same way. The rack pane now uses LantariaRole.Master where it used Manufacturer, and the value-based rule pane now uses Admin where it used Administrator. So this pane refers to enum members that probably no longer exist, and the fix is mostly a rename.

I could look for a helper in the base pane, such as the ReadWriteLantariaRoles property that the time-based rule pane uses, and pass that instead of naming roles here. I decide against it. That property may resolve to a different set of roles than this pane has always used. Swapping it in would quietly change who can edit these fields, and that is a policy decision, not a build fix. Naming the roles explicitly keeps the access rules exactly as they were, just under the new names. The same goes for the State exception. I keep it as an explicit second role, Distributor, next to Master. I do not copy the time-based pane's trick of appending the enum's default value, because that would probably grant access to a different role.

One thing needs care. I am assuming Master means what Manufacturer meant, judging by how the rack pane maps its roles. If the role hierarchy was rearranged rather than renamed, this pane would need a deliberate decision instead of a mechanical swap, so I want to check the new role definitions before committing. The comment above the State registration still says the other fields are restricted to Manufacturer. That wording refers to the old role name and deserves a look. While I am in this file, I also drop the using for LantariaConfiguratorStandard.Properties. Nothing in the code I am touching needs it, and it is probably either unused here or gone along with the reorganisation. I need to confirm the designer or resource code in this pane does not rely on it.

Beyond this file, every other pane that registers controls has to move to the same names, or the project will not build. The sibling panes are already being updated. Any remaining callers that pass Duplex, TwoWay, Configuration, Manufacturer or Administrator need a search across the solution. A control registered with BindingType.ReadOnly, like the value-based rule's Scope, is a separate case. I should not fold it into ReadWrite by accident.

A test should pin down the registrations for this pane. It should check that all twelve properties are bound with BindingType.ReadWrite. The eleven ordinary fields should carry only LantariaRole.Master, and State should carry Master plus Distributor. A behaviour-level check would load the pane for a Distributor user and confirm that only the State box is enabled. For a Master user, every field should be editable.